When a vertical line drawing is selected, the cyan start and end point markers appear in the wrong vertical position instead of sitting on the line's top and bottom points. The markers should line up with the line's ends so users can see and grab them reliably.

In VerticalLineDrawing, the selection handles are built with avaPlot.Plot.Add.Scatter at _topPoint and _bottomPoint. They get color, size and shape set, but their Y axis is never set, so they probably plot against the default left axis. The drawing's coordinates are likely in right-axis (price) space, which is probably where the line itself is plotted. When the two axes have different ranges, the markers drift away from the line ends. That needs a look elsewhere in the class to confirm.

The smallest fix is to set Axes.YAxis = avaPlot.Plot.Axes.Right on both markers right after they are created, so they share the line's coordinate space. I won't convert the points between axes, because a conversion would break whenever either axis rescales. A test should check that both markers use the right Y axis, and that a marker's pixel position matches the line end when the left and right axis ranges differ.